The example scene setup shows the player HP, enemy HP and "TOUCH TO START" texts right away, so they appear during the intro before the match is ready. They should stay hidden until the stage is ready and the match starts. The shadow sprite object's name should also be distinct.

Right now the setup creates txtPlayerHp, txtEnemyHp and touchToStart under the UI transform and sets the start prompt's text. It never disables them, so all three render from the first frame and overlap the intro. I want them created disabled. StageMgr probably turns them on when the match is ready and started, and I still need to confirm it enables these specific Text components and does not toggle their GameObjects. If it toggles the GameObjects, disabling only the Text components would keep them hidden forever. Disabling the components rather than deactivating the objects leaves any lookup by name working.

Separately, the shadow SpriteRenderer is created with the generic name "Shadow". I'm renaming it to "CourtShadow" so it can't be confused with other shadows. Anything that finds it by name, such as ShadowFadeOut or a Find call, needs checking. A test should assert that all three texts start disabled and that the shadow object is named "CourtShadow".